The delegate that command targets use to run a command is called `CommandQueryHandler`. It actually executes the command and returns whether it was handled, so "query" misleads readers. It is easily confused with the state-update handler. Nearby save-flow helpers have names that don't match what they do either. The names should describe the behaviour, so the command-handling code reads correctly.

In `ShellCommandTarget`, the handlers dictionary maps command UIDs to `CommandQueryHandler`. `ProcessCommand` looks the UID up and invokes the handler with the command, parameter and sender, returning its bool. That is processing, not querying. The query-like role belongs to `CommandStateHandler` in the parallel `stateHandlers` dictionary. I want to rename the delegate at its declaration to `CommandProcessHandler`, so its name lines up with `ProcessCommand`. The signature stays the same. A type alias or an obsolete shim would keep two names around, and the delegate is used internally in a small number of places, so a straight rename is cleaner.

Every reference has to follow. That means the dictionary field, both `RegisterCommand` overloads, the local in `ProcessCommand`, and the registrations for Standard.Open, Save, SaveAs, Close, CloseAll and Exit. Other uses probably exist and still need a look. The same pass renames `NotifyGroup` to `SaveGroupDocument` and `RequestSave` to `CloseGroupEntries`, because their trace messages show the first saves and the second closes editors. Behaviour should not change, so a build plus the existing command-dispatch tests should be enough.